When the service runs on a host whose directory separator is not a backslash, the product and group images for the handheld bundle are not written into their Productos and Grupos folders. The hard-coded backslash ends up inside the file names, so the downloaded zip lacks those folders. The image endpoints should place each image inside its folder on any platform. Separately, the bundle step reports success even when saving the zip file fails, so callers believe a bundle exists when it does not. It should report success only when the zip is actually saved.

Today this model builds every path by gluing strings with a literal backslash. The staging folders come from workingFolder + "ComanderoMovil\\Productos" and "ComanderoMovil\\Grupos", and single images go to outputdirectory + "\\" + id + "." + extension for the exists check and the delete, and to outputdirectory + "\\" + id + ".jpeg" or ".png" for the two bm.Save calls. On Windows that works. Elsewhere the backslash is just a character, so "ComanderoMovil\Productos" becomes one oddly named entry and each image lands beside it rather than inside it. The zip then has no Productos/ or Grupos/ entries. The string concatenation also silently assumes workingFolder ends in a separator.

I'll switch all of these to Path.Combine. It inserts the platform separator, and it copes with workingFolder whether or not it has a trailing one. Keeping the concatenation with Path.DirectorySeparatorChar would fix the separator but not that trailing-slash assumption, so Combine is the better fit here. The same kind of fix is needed in the image library that builds its root with a trailing backslash and appends images\videos. Any other places that still hard-code "\\" probably need the same look.

While I'm in the bundle code: exito = true sits after the try/catch around zip.Save(archivo), so a failed save still returns true. I'll set it right after Save succeeds instead. A failure then keeps the initial value, presumably false; that is worth confirming where exito is declared.

The test should insert rows with images and call each image endpoint (Imagenproductos, ImagenesMenu, ImagenesKiosco, ImagenesFoodCourt), expecting "true". It should then download the zip through DescargaZip and assert forward-slash entries such as Productos/PR9IMG.png and Grupos/G9IMG.png.